Running 7za through the compression helper fails quietly: if the executable is missing or the launch fails, the error is logged and a debugger break is hit instead of reaching the caller. The process handle is also never released. Callers need to see the failure, and launched processes should be cleaned up.

At present the method creates a Process, sets it to a hidden window, points it at CmdLineExeFullPath with the given args, starts it and, if wait is set, waits for it to exit. The Process is never disposed, so its handle stays open until finalization. Any exception, such as a missing 7za.exe, is logged through ralvidor.Log.Error and then swallowed after System.Diagnostics.Debugger.Break(). Outside a debugger, the caller goes on as if the archive command worked. I'll wrap the Process in a using block and replace the debugger break with a bare throw. That keeps the log entry and the original stack trace. Rewrapping in a new exception would only add noise.

When wait is false, disposing right after Start releases our handle but does not stop the child process. I'll make the same using change where a script is run and its output read. A test should move 7za.exe away, assert that Run7za throws, and put the file back in a finally block.